The EPP client has two problems. A reply can fail when the socket returns the four-byte frame length header in pieces. Sending a custom command as an XmlNode transmits only the node's children, so the server never sees the command element itself. Both should work reliably.

Today the response path calls Connection.ReadData(memStream) once, rewinds, and reads the frame size with EppUtils.ReadInt32. If that one read delivers fewer than four bytes, the length is built from a partial buffer. I am changing ReadInt32 to loop until it has four bytes and to throw EndOfStreamException at end of stream. Here, I will keep calling ReadData until memStream.Length reaches 4 before seeking back. I am not reading a fixed count, because ReadData appends whatever arrives. Whether LoadFromStream then waits for the rest of the frame still needs a look.

SendCommand(XmlNode) forwards command.InnerXml, which drops the outer element, for example check. OuterXml keeps it. The tests should cover three things. A short-read stream should still yield 300 from the bytes 0,0,1,44 and then throw at end of stream. A node-based check should reach the server with "check" as its first child name. After logout, the connection should no longer be authorized when it closes.